Two workstation behaviours have no tests, so a regression in either could ship unnoticed. The first: when the mouse profile binds no command to a double click on the contents bin's detail list, the list's own handling, loading the row into the current player, must still run rather than being swallowed. The second: when an operator clears the tag in the remote recorder's edit area and leaves the field, the loaded clip must lose its old tag. An empty field must not leave the previous tag in place. Both should be covered by workstation tests.

Only the workstation test class changes. I am adding two facts alongside the existing ones; they use the same `_channels.OnUi` wrapper, and the second uses the `RecordClip` helper. The production paths they cover are private: `CallFuncMouseCustomize` on `WorkstationContentsBinDetailForm`, and `OnTextTagWrapTagTextBox_Leave` on `WorkstationRecorderEditableRemoteForm`. So I reach them with reflection using non-public instance binding flags, as other tests in this class probably already do. Driving a real double click or a real focus change inside a headless form is unreliable. Invoking the handler directly tests the decision itself without depending on window focus.

For the bin list, the mouse table is a static property, `MouseCustom_Contentslist` on `AfxGetApp.KeyAndMouse`, and it is shared state. The test saves its value, replaces it with a fresh `MouseCustomInfo` built for `TARGET_CONTENTSLIST`, and restores it in a `finally`. That way a failing assertion cannot leak an empty profile into later tests. A fresh info object probably carries no bindings, which is exactly the "no double click bound" case. I build a `DataGridViewCellMouseEventArgs` for row 0 and column 0 whose inner `MouseEventArgs` has a left button and a click count of 2. I then assert that the customize call returns false, meaning it did not claim the event, so the grid's own load-into-player handling can still run. I pass the actual `dataGridDetailListCtrl` grid as the sender in case the method checks it.

For the tag, I record a clip, tag it "news", and assert that the tagging succeeded, so the later check really shows a change. On the UI thread I open a `WorkstationRecorderEditableRemoteForm` over the R1 recorder form and read its private `textTagWrapTag` wrapper. I call `UpdateEditFormFromMaterial` with the clip's material ID so the edit area is bound to that clip. Then I set the text box to empty and invoke the leave handler with the text box as sender. The assertion runs after the form is disposed and checks that the clip's tag reads back as the empty string. Checking for the empty string rather than just "not news" pins the write-back of a cleared value, and not only that something changed.

Both forms are disposed through `using` and closed explicitly, which keeps the UI thread clean for the other tests in the class.